Across the GravityWars game objects, several local variables carry names that don't say what they hold. In this class, `spinAngle` actually sets the initial momentum direction rather than spin, and a single-letter `v` holds the pulse value. There are also throwaway copies, such as a matrix copied from `Transform` only to be used once. This makes drawing and setup code harder to follow. We want clearer naming and fewer pointless temporaries, with no change in behaviour.

In the constructor, the code takes the angle from the screen centre to `Position`. It adds a quarter turn plus a random jitter from `r.Next(20) - 10` degrees, and turns the result into `Momentum` scaled by `MaxMomentum`. The local holding that angle is called `spinAngle`, but it has nothing to do with `Spin`. It is the direction of momentum, so I'll call it `momentumAngle`. The same pattern with the same misleading name appears in another object's constructor, and I'll rename it identically there. In `Draw`, `v` is the result of `Helpers.Pulse` and drives `_alpha`, so `pulse` describes it better. `transformMatrix` is only a copy of `Transform` passed straight into `Vector2.Transform`, so I'll pass `Transform` directly.

This is pure renaming and inlining. The arithmetic, the random call and the draw parameters stay the same. One thing to watch: `Transform` is a property, so inlining it might evaluate it a different number of times. Here it was already read exactly once, so that doesn't change. The same cleanup applies elsewhere in the game: bullet locals like `scared` and `trans`, a pan/pitch mix-up in the bounce sound call, redundant float casts and the matrix copy in the laser code. There's no new logic, so existing behaviour should hold. A visual check that the pulse and the initial orbit direction look unchanged is enough.